Passing a negative 64-bit integer such as -1L from C# into Lua currently fails instead of reaching the script, so echoing it does not return -1. Tables with numeric keys also cannot be walked reliably when their keys are read as strings. Both should round-trip cleanly.

When a long is pushed, the code runs it through System.Convert.ToUInt64. That conversion is checked, so any negative Int64 throws an overflow exception before PushUInt64 is reached. I keep the single PushUInt64 path but reinterpret the Int64 bits with an unchecked cast, and pass UInt64 through unchanged. The test echoes -1L and expects -1.0 back, which probably depends on PushUInt64 turning the bits back into a signed value. I need to confirm that.

The table walk has a second problem. It calls lua_state.ToString(-2) on the key while iterating with Next. For a numeric key, ToString converts the value on the stack to a string in place, and the next call to Next then gets a key that is not in the table. To fix it, I push a copy of the key with PushValue(-2), read that copy, and pop it. The key that Next needs stays untouched. The dictionary reader in another file has the same loop, so it gets the same copy-then-read fix. A test returning {[5] = 'five'} should find the entry under the key "5".